When the toolbar's custom buttons are rebuilt, the main form's refresh loop starts deleting at index 19. The toolbar's designer now adds 27 built-in items, so the refresh removes built-in buttons along with custom ones. Only the custom buttons should be removed and reloaded, leaving every built-in item in place.

When 工具栏自定义按钮已更新 is set, the main form clears the flag and loops from 工具栏.Items.Count - 1 down to 19 with Step -1, calling RemoveAt on each index. The comment assumes the designer-built items occupy indices 0–18 and everything from 19 up is a custom button. The designer now puts 27 items on the toolbar, so that lower bound is stale. Each refresh drops the designer items at 19 through 26, and they never come back, because the code afterward only reloads config for the custom buttons.

I'll move the lower bound to 27 and rewrite the comment to match: with 31 items, indices 30 down to 27 go. Counting down from the end is still right, since it keeps the remaining indices valid. If there are no custom buttons, Count - 1 is below 27 and the loop does nothing. A more robust approach would be to tag the custom items and remove them by tag. I'm keeping the fixed index to match the current structure, but that number has to change again whenever the designer count changes. I should still confirm in the designer that the count really is 27 and that the custom buttons are appended after those items. A test should refresh the custom buttons and check that the first 27 items are still there while only the custom ones are replaced.